Across the Unity scripts, fixed vectors and colours are built by hand with literal constructor calls, for example an all-zero colour for the menu fade or a unit up-vector scaled by -1. These read poorly and hide intent. The code should use Unity's built-in named constants instead, with identical behaviour.

In MainMenu, the fade object pS_Fade is switched off and its material colour is reset to a transparent black by writing a fresh Color with all four components at zero. This happens in two places: during setup, and in the routine that also restores mainCam's position and plays "cam_idle". Color.clear holds exactly (0,0,0,0), so swapping it in changes nothing at runtime and states the intent, an invisible fade, by name. The colour is still assigned through renderer.material, so the material handling stays as it is.

The same cleanup runs across the project. VisibilityManager, GPS and Mute get Vector3.zero. Powerups gets Vector3.up and Vector3.down in place of a scaled (0,1,0), and Ingamelogic's Rotate calls get Vector3.right. Each constant has to match the literal it replaces component for component. Down is (0,-1,0), so dropping the explicit "* -1" keeps the hide offset unchanged. No test should see any difference. At most a quick check that the fade still starts invisible and powerups still hide and show.